The menu-category screen still gates its editing controls on the older restaurant-menu rights. Across the LinkedPOS screens, permission checks are moving to the default user permission set. This screen should decide whether menu categories can be edited using the same menu-designer permissions, so the rules stay consistent for users.

Right now the load path returns early in design mode. Otherwise it calls CheckAnyPermissions with enPermissionControls.RESTAURANT_MENU_ADMIN and RESTAURANT_MENU_ADMIN_UG2. Any result other than enReturnCode.Success disables btnSaveMenuCategories, btnNewMenuCategory and the related controls. The other screens are switching their checks to the PermissionIdPK values on the POSConstants default user permissions, cast to ushort. This screen is one of the remaining holdouts. I'll swap in the modify-menu-designer and view-menu-designer permissions and leave the disable logic and the Success comparison as they are.

One thing I want to look at: passing on the view permission alone still keeps Save and New enabled, because CheckAnyPermissions succeeds if either right is held. That matches how the old pair behaved as an "any of" check, but it is probably worth confirming. A test should check two cases. A user holding only the modify-menu-designer or only the view-menu-designer permission keeps the buttons enabled. A user holding neither sees them disabled.